When a reinforcement description is placed with a tablet angle, the description point ends up in the wrong spot. It should sit 0.75 of the tab size away from its base point in the direction of the tablet angle. Today the offset points in an unrelated direction for most angles, so labels land away from the tablet and drawings look wrong.

The code stores dblDirAngle on the attribute as RBCR_PAR_TABLETANGLE. It then shifts pnt by 0.75 × TabSize × Scale along that angle, converting from the work unit to millimetres. The existing comment admits dblDirAngle is in degrees, yet it goes straight into Math.Cos and Math.Sin, which expect radians. For 90 degrees, for example, the offset is taken at 90 radians, so the direction is effectively arbitrary. The length of the offset is still right, since cos² + sin² = 1. Only the direction is wrong.

The fix is to convert to radians inline at both trig calls by multiplying by Math.PI / 180.0. I don't touch the value passed to SetDoubleValue, because the stored tablet angle probably has to stay in degrees for whatever reads it. I'll update the comment so it states the conversion. At 0 degrees the old and new results match, which probably explains why this went unnoticed. A test should check that 0, 90, 180 and 270 degrees move the point along +X, +Y, −X and −Y by 0.75 × TabSize × Scale, within floating-point tolerance.